When the total of a generated invoice fails to update, or the transaction fails to finalize, the invoice generation process still reports success. Its progress log says "Ok" and shows the count of invoices generated. Both failures should appear in the progress log with their messages, so users are not misled into thinking the invoices were generated correctly.

Right now, after an invoice is saved, the loop calls FacturaTotalActualizar(ft.Numero, tx.Value) to set the total from its delivery notes' bases. It stores the ResultVO but never checks it. It then increments Guardados and logs texto_base + " Ok" whatever happened. After the loop, TransaccionFinalizar(true, tx.Value) is called and its result is thrown away. The closing "Facturas generadas con exito" line always follows, so a failed total update or a failed finalize is invisible to the user.

I'll follow the error pattern the loop already uses. When ResFacturaTotalActualizar.Ok is false, I log texto_base plus its Message through _p.ErrorAdd, call _p.Final() and break. Breaking before Guardados++ keeps the failed invoice out of the count and out of the "Ok" log. As the existing comment says, the break still reaches the finalize step. There, a failed TransaccionFinalizar logs its Message and returns early, so the success summary is skipped. A test should cover both paths: the error text is logged, and "Ok" does not appear for the failed invoice.